Three things are wrong in a race today. After the player crosses the finish line for the last time, the race clock keeps counting and the place keeps being recomputed. The results screen, the stored best time and the prize can therefore reflect whatever happens in the seconds after the finish, not the finish itself. The place ranking also puts the player ahead of an opponent who is a full lap ahead, whenever the player sits on a higher checkpoint. Finally, the race camera's view buttons only work if something else has already put the button set into the scene.

What is wanted:
- Freeze the time and place at the moment the player finishes.
- Compare checkpoints only between cars on the same lap.
- Make the camera bring its own buttons, so a race scene works without that extra setup.

The race tests mostly fake the finish. They set finishLine.CarEnd to true and write calc.timer directly. That skips the path a real race takes, which is why the bugs went unnoticed. In CalcPosition the GUI code adds Time.deltaTime to timer every pass and recomputes position every pass, even once FinishScript.CarEnd is set. So a player who finishes at 1:10 but waits a couple of seconds for the results is timed and ranked on later state. The fix there is to return early once CarEnd is true, so the time and place stay as they were at the crossing.

The ranking loop has a separate flaw. Its second and third branches compare checkpoint index and distance without checking laps, so they fire even when the opponent has more laps. I am adding the condition that CarLaps equals the opponent's lap count to both branches, which leaves the existing order intact: more laps first, then the same lap with a higher index, then the same index with a shorter distance. The alternative of restructuring the loop around a single comparison key would touch more than the bug needs.

For the camera, CarCameraScript's Awake reads the GUITexture from the loaded "Buttons" resource itself rather than from an instance. The Start comment says the textures come from a "Buttons(Clone)" object that must exist within 3 s. The test only passes because it instantiates the prefab by hand. If Awake instantiates the resource, the clone exists from the start. The deferred lookup in delay_for then probably finds it without any outside help. The test setup stops instantiating the prefab, and the camera test asserts that nothing logged an exception.

The tests have to drive the real path. In the position test, after "3/4" is shown, AI1 crosses the finish line once. That puts it a lap ahead while sitting on a lower checkpoint, and the label must read "4/4". After the player's three crossings, no "/4" label is drawn.

The payout test places AI1 at z 5 and the player at z 2, waits 70.5 s, and has AI1 cross three times, then the player three times. Both are on the same checkpoint, with the player farther from the next one, so the player is second. The player's car is then moved to z 8, past AI1, while the results wait. Because place and time are frozen, the result must still read "2ND" and "$500", with 500 cash afterwards. T1BestTime must be "1:10", and exactly two labels must start with "1:10". That count catches a running clock that would have drifted to 1:12.

The best-time test now waits 60.5 s and crosses three times. It checks that a stored "0:50" survives and that "1:00" is shown. I am dropping the "4TH" check, since with no AI movement the place there is incidental. The replay half crosses with real triggers too.

Edge cases I want covered:
- A car on the same lap and same checkpoint, decided by distance.
- A car a lap ahead on a lower checkpoint.
- Motion after the finish.

I still need to look at whether other scripts read calc.timer after CarEnd and expect it to keep running.